The main-screen feed test in MainJobsTests checks the view models only. It confirms that the banner items, news, Club TV, the live match and the championship tables load from the server with the right values, but it never checks what the Android screen actually draws. A broken binding or a wrong item layout could leave rows empty or showing the wrong fields, and the test would still pass. I want the test to also confirm that each feed on the rendered main fragment shows the expected text for its items, so regressions in the UI layer are caught.

Right now the test resolves the main view model and asserts on its state: the banner items, the best-players block with "Premier League" and "Daniel Hale", and the table tabs "Premier League" and "National Cup". After that it moves on to the live card's clock. Nothing ties those values to the views inside MainFragment. The harness already offers AppHarness.ScreenOf, AppHarness.Row and AppHarness.Views, so I can reach the real fragment and its recycler rows without new infrastructure.

I'll get the fragment through app.ScreenOf(main) and check one representative row per feed. For the top slider, the banner pages are fragments held in TopSliderViewPager.LiveItems, and each page's root view is probably a TextView. I'll compare the first three page texts against the BannerItems titles. That assumes there are exactly three banners, which I still need to check against the test server data. For news I want every text in the row, in order: the headline "Okafor named player of the month" and then the item's Date. I'll take the date from the view model rather than hardcoding it, because its format is probably culture- or time-dependent. Collecting a row's TextView texts is something I'll need more than once, so a small helper in FeedSteps that flattens AppHarness.Views and keeps the TextViews reads better than repeating the LINQ each time.

The Club TV row looks like a bare TextView holding the title "Okafor's winner from every angle". The nested lists are the edge cases. The live card at index 1 of MatchSlider contains its own onStadiumButtonsRecyclerView. I'll walk that adapter's ItemCount and compare the row texts to the Buttons names on ClosestMatchInGameItemVm, so the number of buttons is pinned as well as their labels. The first table row nests a tableTeams recycler, and its second row should read "2", "Meldabex", "16", "34".

For this I need the Android.Views and Android.Widget usings, for View and TextView. Nothing else in the file should need to change. The test should pin what the user actually sees: the text, the order of the fields within a row, and the count of nested items. It should stay independent of styling.